Typing a hex value into a colour row of the palette grid does not behave as it should on Mono. The edit should set the swatch and the palette's stored colour, fill in that row's R, G and B cells, and then finish normally. It matters because editing colours directly in the grid is a basic palette workflow.

When a colour changes, the code updates the row's style colours and currentPalette.AllColors, then writes the hex text into cell 1 and the R, G and B texts into cells 2 to 4. It always writes all four. Mono raises CellValueChanged on every write, even when the text is the same, and that handler calls SetColor again. A hex edit in the grid therefore reaches this code, which rewrites the cells and triggers the handler again, so the edit probably never settles. I could add a reentrancy flag or unhook the handler during the writes. Comparing each cell's current text with the new text and writing only the ones that differ is simpler and fixes the cause, because repeat calls stop firing events once the texts match.

The cast to string assumes each value is a string or null. If a cell holds null, the comparison sees a difference and the cell gets written, which is fine. A test should write "FF8000" into cell 1 of row 0. It should then check that the palette's first colour is 255,128,0 and that cell 3 holds "128", which proves the edit returns.